The rate-us popup component and its members use the misspelling "Retaus", which makes the code hard to search and read. Rename the component, its completion event, and its internal members to spell "RateUs" correctly. Keep the map scene, which spawns this popup, compiling and behaving exactly as it does now.

The map scene manager instantiates the "common_retaus" prefab. It fetches the popup component by type, subscribes OnRetausProcessFinished to the component's completion event, and sets mRetausIsProcessing. The component class, its completion event, the popup-showing flag and its helper methods all spell the name "Retaus". I am renaming the class to GameRateUs and the event to onRateUsProcessFinished. This scene manager references both by name, so its GetComponent type argument, the field type of mGameRetaus, and the event subscription must change too, or it will not compile.

I am leaving this scene manager's own members as they are: mGameRetaus, mRetausIsProcessing, OnRetausProcessFinished and the "common_retaus" resource path. That keeps the change small and avoids touching the prefab name. Renaming the script class probably also affects the prefab's script binding. I still need to check that the component attached to the prefab resolves to GameRateUs, because if it does not, GetComponent returns null. To test, I will load the map scene, confirm the popup appears or is destroyed as before, and confirm OnRetausProcessFinished still fires when the popup finishes.